The project information module has fallen out of step with the shared event categories. Its model and view still use the old session-prefixed category names for information, query and notification events. The quotation screen listens for plant "ModelUpdated" events under a category the plant edition module probably does not raise them with, so quotations may not refresh when the plant changes. Actions, queries and notifications should each use the current category names, so that subscribers and raisers match, the module builds cleanly, and the existing New/Load/Save/ValidateModel/CurrentModel behaviour stays as it is.

Today the project information model subscribes to "New", "Load", "Save" and "ValidateModel" under EventType.SessionEventType_Info, and to "CurrentModel" under SessionEventType_Query. It raises "ActionFeedback" as SessionEventType_Info, "QueryFeedback" as SessionEventType_Query, and "ModelUpdated" and the post-save "Save" as SessionEventType_Notification. The view listens for "ModelUpdated" with SessionEventType_Notification. The quotation model subscribes to the plant edition's "ModelUpdated" with EventType.Message. The event category set is now probably Action, Query and Notification, so these names either no longer resolve or no longer match what other modules raise.

The mapping I'm applying is direct. Info becomes Action, because these are commands to the module. Query stays Query, and Notification stays Notification. The quotation case matters most. "ModelUpdated" is a notification everywhere else, so subscribing under Message means the pattern probably never matches the plant edition's raise. Switching it to Notification makes it consistent with how the project information view listens for the same kind of event.

I considered keeping the old names as aliases in the enum so nothing here has to move. That would keep two names for one meaning and hide mismatches like the Message one. I would rather update every call site so raisers and subscribers visibly agree. The subscriber and the raiser of each event have to change together. The model's ModelUpdated raise and the view's ModelUpdated subscription must both use Notification, or the view silently stops rebuilding.

While touching the using blocks, I'll bind Constants explicitly to MELSALIO.PSxBuilder.Resources.Constants with a using alias, in this model, the view and the other project information file that imports the resources namespace. The alias keeps Constants.PSxBuilder_MODULE_NAME, Converter_MODULE_NAME and ProjectInformation_MODULE_NAME unambiguous. The name is probably ambiguous with another Constants type from one of the imported namespaces. Qualifying every use would be noisier. I'll also drop the imports that nothing here uses anymore: the interface Model namespace and Common.Utilities.UI in the model, and the utilities manager namespace in the view. That probably needs a quick compile to confirm nothing else depended on them.

Behaviour should otherwise stay identical. Load and Save still answer for both the builder and the converter module names, and New and ValidateModel only for the builder. CurrentModel still replies with mDataModel, which is null until a load succeeds, so callers must keep tolerating a null payload. The "Save" notification is still raised only after the writer closes, and still under the ProjectInformation module name. ValidateModel still just sends ActionFeedback. Any other module that raises "Load", "Save" or "New" toward this one under the old Info category needs a look, because after the rename those raises must use Action or they will not reach these handlers.

A test should raise an Action "Load" under both the builder and converter module names and confirm the handler runs. It should raise a Query "CurrentModel" before any load and check that QueryFeedback carries a null model. After a successful load and update, a Notification "ModelUpdated" from the ProjectInformation module should reach the view's subscription. For the quotation screen, a Notification "ModelUpdated" raised under the PlantEdition module name should invoke OnPlantUpdated, while the same event raised as Message should not.